In EP211_C1_Fruit, the code that spawns the crash or success effect when the fruit moves to its next state keeps the spawned object in a variable named just "obj". Renaming it to say what it holds would make the method easier to read. Behaviour must not change.

When a touch advances the fruit, nStateIndex goes up by one and the next entry in FruitStateObjs is activated. Then one of two effect prefabs is instantiated. If nStateIndex is still below FruitStateObjs.Length - 1, it is Eff_Crash; otherwise it is Eff_Success. The instance is moved to FruitObj's position and activated. The instance sits in a local called "obj", which says nothing about its role, while the surrounding code is about fruit states and colliders. I am renaming the local to "effect" so a reader sees at once that it is the spawned visual effect.

This is only a rename of a local inside this one block. The branch condition, the prefabs, the positioning and the SetActive call stay exactly as they are, and nothing outside the block refers to the name. So no other code needs to change. A test would only need to confirm that intermediate steps still spawn Eff_Crash and the final step still spawns Eff_Success at the fruit's position.